Importing a card CSV in the Blazor app depends on a runtime cast of the import result to ImportedTcgPlayerList, which throws if the importer returns any other type. The import result should be typed so this is caught at compile time. The misleading local name should also be cleaned up.

Today ImportFile resolves ImportType.FromEnum(importTypeEnum).ImportIdEnum into a local called importType, though it holds an id enum, not an ImportType. It then reads the whole file with OpenReadStream(selectedFile.Size) and casts the result of m_TcgCsvImportLogic.ImportCsv to ImportedTcgPlayerList. The existing comment admits that this cast throws whenever ImportCsv hands back anything else. The cast exists because ImportCsv's declared return type is wider than what this caller needs.

I'd rather make ImportCsv declare ImportedTcgPlayerList as its return type than keep the cast or add a type check here. That way a mismatch is a compile-time error. The import logic's signature, and probably any other callers or interfaces, still need a look and an update. I'll rename the local to importIdEnum and trim the comment so it only notes that the resolved type still isn't passed along. A test should import a sample TCGplayer CSV and check that the reported Count matches the rows and that the cards reach AddImportedFilesToInventory.